The list of starting-choice effect description keys only includes keys that some code has already created at runtime. It can therefore miss effect types, and checks for missing localized strings can skip them. It should always hold exactly one key per effect type.

Today `AllDescriptionLocaKeys` filters `LocaKey.Instances` for keys in the Settings table whose key starts with `DescriptionKeyPrefix`. That registry probably only holds keys that have actually been constructed. A description key only gets built when a result's `ToDescriptionLocaKey` runs. So the answer depends on what happened earlier in the process, and an effect type nobody touched yet is silently left out.

I'll derive the keys from the enum instead. I'm adding an extension on `StartingChoiceEffectType` that builds the Settings key from the prefix and the type. `AllDescriptionLocaKeys` maps `Enums.GetValues` over it, and the result's own `ToDescriptionLocaKey` delegates to it so the key format lives in one place. This also changes behaviour in one way: a stray Settings key with that prefix that doesn't match any type no longer shows up. I think that's correct. The map-mode name keys have the same problem and need a similar fix.

A test should check that, with no results created, the list has one entry per enum value and that each entry equals that type's key.